Several bitmap-scaling routines in this file name the locked source BitmapData `srcSrc`. The name is a stutter. It says nothing about what the object is, and it reads oddly next to `objSrc` and the `SrcPtr` pointer taken from it. The same unclear naming shows up elsewhere in the project, where locals like `scaleY2_` or `size67` say nothing about their role. I want these locals renamed so each one describes what it holds. Behaviour must not change at all. The goal is that the pixel-copy loops are easier to read and review.

Each of the scaling methods here follows the same pattern. It creates `objBmp` at `ObjWidth` by `ObjHeight` and asserts that its pixel format matches the source. It then calls `LockBits` on the full source rectangle as read-only and on `objRect` of the target as write-only. It takes the row byte count from `Math.Abs` of the source stride and seeds `SrcPtr` from the source's `Scan0`. At the end it unlocks both bitmaps. The source lock result is called `srcSrc` in every copy. That is the whole problem: the name doubles "src" and never says it is lock data, so a reader has to work out that `srcSrc.Stride` and `srcSrc.Scan0` come from a BitmapData.

I'm renaming it to `srcData`, because it is the BitmapData for the source bitmap and "Data" matches the type's own name. I looked at the other obvious choices. Something like `srcBits` would be fine too. Renaming the target side `objSrc` as well would arguably be more consistent, but that widens the change. Here I keep to the source variable, and `objSrc` can be handled separately if wanted. The rename has to reach every use inside each method: the `LockBits` assignment, the `Stride` read feeding `BytesPerRow` or `bytesPerRow`, the `Scan0` read into `SrcPtr`, and the final `bmp.UnlockBits`. If I miss one, the build fails outright, which is a useful guard.

The five methods are near copies. Some use tabs and some spaces, and one spells `bytesPerRow` in lower camel case while the rest use `BytesPerRow`. I'm not touching the indentation or that casing. Doing so would mix a whitespace and naming sweep into what should be a pure rename. It would also make it harder to confirm that nothing else moved. The pointer arithmetic stays byte for byte as it is: the `iLen` offset into `objSrc.Scan0` and the `8 * iLen` row step in the loops.

The same clean-up is going on in other files. In the layout code, `scaleY2_` and `scaleX2_` become `maxScaleY` and `maxScaleX`, since they are the caps from `MaximizeScaleY` and `MaximizeScaleX`. In the resource ID code, `size67`, `_67` and `_68` become `bitmapSize`, `widthFactor` and `heightFactor`. The parameter of `Get第5位倍数因子` becomes `approxArea`, because it receives the product of two approximated dimensions. None of these renames touches a public name. Every one is a local or a private parameter, so no callers outside the methods should need updates. I still want a project-wide search for `srcSrc` so that no leftover copy in a file I haven't opened survives. Other files probably also change in the same spirit and deserve the same check.

There are few edge cases. C# locals are scoped per method, so reusing `srcData` across the five methods is fine. I do need to make sure that no method already declares a `srcData` that would collide. A quick search before the rename settles that. Lock and unlock pairing stays the same. The order in which the two bitmaps are unlocked also stays the same, target first and then source.

For verification, the strongest check is that the project compiles and the output images are unchanged. A test could scale a small known bitmap through each of these methods and compare the result pixel for pixel against output saved from before the rename. A similar before-and-after check on `GetRID` for a fixed input byte array would pin the resource ID string. Those comparisons show the rename is purely cosmetic.